The in-game HUD has no fire control. On a touch screen the only way to make the current tower shoot is to touch the battlefield, and that also turns the tower toward the touch. Players need a fire pad in the in-game panel: tapping it should start the tower firing in whatever direction it already faces, and lifting the finger should stop it. Touching elsewhere must keep aiming and firing as it does now. Having both means a player can hold fire on the current heading without losing the ability to re-aim by touch.

Today the tower builder gives each tower a PlayerMoveController wired to its attack. Touch aiming is therefore the only way to start fire. The in-game panel has mine, nuclear, upgrade and begin buttons but no fire control. The existing joystick test has to build its own Joystick and TriggerOnMouseOrJoystick in the scene and disable PlayerMoveController before the two can be exercised together. That workaround is exactly what the level needs for real.

I want to reuse those same pieces rather than teach PlayerMoveController about a pad. I'll add a "Fire" object under the in-game panel, give it a sprite and a box, and attach a Joystick to it. Its touch zone has to match where the UI camera draws the pad. By my reckoning the pad at (0, 0, -4.5) lands near (180, 70) on screen, so I'll use a 54×54 rect from (153, 43), which is centred there. On each tower I'll add a TriggerOnMouseOrJoystick whose mouse-down signal sends OnStartFire and whose mouse-up signal sends OnStopFire to the tower. The Level class also needs a fireButton field so tests can find the pad and derive its screen point from uiCamera.

The real problem is ordering. When the fire joystick is not tapped, the trigger sends a stop every frame. If it updates after PlayerMoveController, it would cancel fire that a touch elsewhere just started. So I'll register execution orders: the trigger at 1, after the attacks (which probably sit at the default order), and PlayerMoveController at 2, so touch aiming runs last and can start fire again. The alternative is to keep PlayerMoveController disabled, as the old test did, but that breaks touch aiming in the real level.

The test should do these things, in order:
- Tap the pad at the point uiCamera.WorldToScreenPoint gives for fireButton. The tower should fire and spawn bullets, and its facing should stay at the aimed direction.
- Call OnStopFire while the finger is still down. Firing should stop and stay stopped until the finger lifts and taps again.
- Move the touch off the pad, for example to (180, 400). The tower should still aim and fire, producing forward-facing bullets.
- Release all touches. Firing should stop and the muzzle flash should be off.